The debriefing screen's trophy lookup can pick up a medal asset that is not a sprite, for example the texture behind it. The medal then fails to appear or the screen errors out. The trophy should always show the medal sprite for the player's current badge.

Right now `Resources.LoadAll("Medals")` returns every object under that folder. For a texture imported as a sprite, that probably means both a Texture2D and a Sprite with the same name. `Array.Find` then matches on `currentBadge + "Medal"` and can return the texture first. The cast to `Sprite` would then throw, and the trophy image is never set. The level menu in `MobileMenuManager` uses the same lookup, so I'm fixing both places the same way.

I'll pass `typeof(Sprite)` to `LoadAll` so only sprites come back and the name lookup can only hit a sprite. I could load one sprite directly by path instead. Keeping the existing load-then-find-by-name pattern changes less and keeps the two call sites alike. If no medal has the matching name, `Array.Find` still returns null and the image gets a null sprite, which is the current behaviour. A test should check that the debriefing trophy shows the correct sprite for each badge value without an exception.